The page code and several neighbouring files are full of casts that do nothing: brushes cast to Brush right after being converted to SolidColorBrush, connection managers cast to the FTDI base type before calling DisconnectSharedDevice, lambdas wrapped in explicit delegate types, nulls cast to array or window types. The noise makes the code harder to read and hides the casts that actually matter. Remove the redundant casts so the code says only what it needs to, without changing any behaviour.

In this page, three calls to HighlightingButton look up the "Application_SekundaerDunkel" resource with FindResource, apply "as SolidColorBrush", and then cast the result again to System.Windows.Media.Brush. A SolidColorBrush already converts implicitly to Brush, so that outer cast adds nothing. If the resource is not a SolidColorBrush, "as" still gives null either way. In the teardown path, SeatMat_ConnectionManager and Setup_ConnectionManager on VisuPressApp are each cast to ConnectionManagerFtdiBase before DisconnectSharedDevice is called. That cast is only redundant if the declared type of those properties already exposes DisconnectSharedDevice. I need to confirm that before I drop it, and the compiler will tell me if I am wrong.

I am only taking out casts the compiler can already prove, and I am not touching casts that choose an overload or narrow a value. The "as SolidColorBrush" stays because FindResource returns object. The same rule applies in the other files. The (object) comparisons against null on CurrentDataRecord can go, assuming its type does not overload the == operator; that still needs a look, because removing (object) would route the test through such an overload. Lambdas passed to Dispatcher.InvokeAsync<Task> do not need (Func<Task>), since the type argument already fixes the delegate type. The (Action) on the delegate bodies passed to Dispatcher.Invoke needs more care: without it the compiler has to pick among Invoke overloads on its own. Anonymous-method syntax with no parameter list can also match Action-like overloads that take parameters, so each of those sites has to still compile and bind to the same overload.

There is nothing new to test in terms of behaviour. What I need to pin down is that everything still builds with no new warnings, that the highlighted buttons still get the same brushes, and that shutdown still disconnects both shared devices.